The generated Ebx classes hard-code the FNV hashing numbers in every GetHashCode. The offset basis is spelled differently from class to class: sometimes as -2128831035, sometimes as a cast of 2166136261. The prime 16777619 is repeated dozens of times per expression. This makes the long expressions hard to read and review, and easy to get subtly wrong. I want every class to refer to these values by name, with each hash result exactly as it is today.

In this class, GetHashCode folds thirteen fields, from Color through FieldFlagChanged0, into an FNV-style chain. It starts from unchecked(((int)2166136261) * 16777619), then repeatedly multiplies by 16777619 and XORs in each field's hash. Sibling classes do the same thing but write the basis as -2128831035, which is the same 32-bit value. The gradient class uses a sequence of statements instead. Nothing is broken. The problem is that the same two constants are spelled three ways, so a typo in one class would go unnoticed. I'll route all of them through a shared FNV1Hash.Init and FNV1Hash.Prime and leave the expression shapes and field order alone.

Init has to be exactly the int value -2128831035 and Prime exactly 16777619. Then every hash stays bit-identical, and anything that has stored or compared hashes keeps working. The first product stays wrapped in unchecked(...) so it still compiles even if the compiler folds it as a constant. The later multiplications still rely on the project compiling unchecked, as one class's comment already notes. I'm not touching the null-property behaviour or the field order. The unshown generated classes need the same substitution, and the generator that emits these classes probably needs updating too, which still needs a look. A test should fix a sample object of each touched class and check that its hash equals a value computed from the old literal formula.